The HUD tests keep their own hand-written step string for a won run of LA1, duplicating the winning taps the level tests already define. If the level's timing changes, the two copies can silently drift apart. The HUD test should reuse the level tests' winning run.

Right now HudTests has a static winningRun array, a space-separated string of frames and tap steps, and AWonRunShowsAllThePercentTheStarsAndTheResultTitle prepends "LA1" to it. LevelTests already describes the same run as absolute tap frames in winningTaps and builds the steps through its Script helper. Summing the relative frame counts, assuming each tap takes two frames (probably how Script spaces them), gives the same taps at 56, 106, 208 and onward to 1060, ending at 1180. I still want to confirm that against Script's loop.

Rather than copy the taps array into HudTests, I'll widen Script and winningTaps in LevelTests from private to internal and call Script("LA1", 1180, winningTaps) from the HUD test. Then there is one source of truth. The comment on winningTaps already explains the run, so the HUD comment goes with the old array. The HUD test must still see 100%, the stars and "New level unlocked!" printed.